Building the GameCanvas makes the world map host bolt its own button onto the eggs dialog's free egg answer, so the free egg wiring is done twice, or in the wrong place. The eggs dialog should be created like the other plain panels, and free egg should still work.

Right now, when the canvas is set up, the call for the eggs dialog goes through Lives_Dialog_Layout. That helper adds a Button to dialog.freeEgg and hooks its onClick to FreeEgg_Action. My guess is that the dialog, or the panel it comes from, now sets up the free egg answer on its own. If so, the host's extra AddComponent either duplicates that work or collides with it. In Unity a second Button on the same object is probably refused, which would leave a null reference where the code then reads onClick. I still need to confirm that the free egg is wired somewhere else before I remove this.

I could keep the helper and check GetComponent first. But that would keep two places in charge of the same click. I'd rather drop the helper, so the canvas setup calls Panel<Lives_Dialog_Controller>(canvas) directly, the same way it does for RedirectToStorePanel_Controller. I'll also update the header comment so its GameCanvas part only mentions the level select layout. A test should check three things: the canvas builds without errors, the free egg answer has exactly one Button, and one press calls FreeEgg_Action exactly once.